In the hot spring room list, three actions do nothing when the player uses them: confirming room creation, toggling the room lock, and clicking the create-room button. The ground room's return button also fails. They all need to fire their existing logic so players can create and lock rooms and leave the ground room.

GUIHotSpringList already defines OnSureCreateRoom, OnSwitchLock and OnClickCreateRoom. Each takes a MonoToScriptBase parameter, so they are meant to be driven from the Mono side. They never run, though. My guess is that the bridge looks handlers up by name through MonoToScriptFunAttribute, and these three methods carry no such attribute, so the bridge finds nothing to call. I should tag each one with a "ClassName.MethodName" key, the same key form I'm giving GUIGroundRoom.OnClickReturn. I won't rename the methods or route the calls by hand. The attribute keeps the existing dispatch path, and the keys need to match whatever the UI side sends. I still need to confirm that.

Alongside this, GroundRoomUIData's RoomName_Name has no value, unlike a lookup-by-name field ought to have. I'm setting it to "RoomName" so the room-name label can bind. I also need to check whether any other handlers in these GUIs lack the attribute. To test, click each button and confirm its handler runs. Create-room should open CreateRoomGroup, the lock should toggle, and return should exit the ground room.